The third-party platform coupon window still calls the old WinForms message-box wrapper and the coupon item-type and status enums. The rest of the views are moving to a single shared message-box helper, and those old references need to go so the window keeps building and prompts consistently.

The window should behave exactly as it does now. It should resolve goods, service and package names for each coupon, show "美团、抖音", "美团" or "抖音" as the supported platform, and give the same prompts on edit, delete and double-click. Its type codes should also stay in line with the coupon edit window.

Today the coupon list is built by looping over couponsInfoModel. For each row the code compares i_relation_type against CouponItemTypeEnum.Goods, Service and Package, each cast to int. On a match it looks up goodsList, serverList or packageList by v_item_code and overwrites v_item_name. The supported-platform label comes from comparing i_mt_zxhx and i_dy_zxhx with StatusTypeEnum.Enable cast to int. Every user prompt in the edit, delete and double-click handlers goes through WinFormMessageBox. That covers the "select a coupon" information box, the delete confirmation, and the success and failure boxes.

The need comes from a wider consolidation. Other views are switching from QuickMessageNotice and MessageBoxWindow to MessageBoxHelper, from TXTValue to Constants, and to fully qualified Modules.* manager names. This window is one of the remaining places still tied to the old helper and to the two enums. I'll route its prompts through MessageBoxHelper, calling MsgboxInformation, MsgboxQuestion and MsgboxError. Each call keeps the same title and message text, so the switch is mechanical and nothing the user sees changes.

For the enums I could import whatever namespace now holds them. UpdateGroupCouponsServeWindow already treats the relation type as plain codes, though: 1 for goods, 2 for service items, 3 for packages. The list and the editor have to agree on these values, or a coupon saved by the editor will show the wrong name here. So I'll compare against 1, 2 and 3 directly and say in the comment that they match the edit window. The status checks compare against 1, which is the value the "enabled" flag stands for. This removes the dependency on both enums without adding a new shared type just for this one file.

The main risk is a silent behaviour change. Before I make the switch, I need to confirm that CouponItemTypeEnum.Goods, Service and Package really were 1, 2 and 3, and that StatusTypeEnum.Enable was 1. If any of them differed, the literals would change which list a row is matched against, or which platform label it gets. The surrounding behaviour stays as it is. When no code matches, the stored v_item_name is kept. An empty or null list skips the lookup. If neither platform flag is 1, no label is set here. The delete path still deletes the local row first and then calls DeleteCouponRelation with i_web_id.Value. I'm not touching that ordering in this change.

I also need to check the rest of the project. Any other file that still uses WinFormMessageBox, CouponItemTypeEnum or StatusTypeEnum needs the same treatment, or the build breaks again elsewhere. I also need to check that MessageBoxHelper exposes MsgboxInformation, MsgboxQuestion and MsgboxError with a bool-returning question, because the delete confirmation branches on that result. The double-click handler repeats the edit button's steps, so its prompt has to change together with the edit button's.

A test should pin down the name resolution for each relation type. Type 1 should pick from goods, 2 from services and 3 from packages. A missing code should leave the name unchanged, and any other type should be ignored. It should also cover all four combinations of i_mt_zxhx and i_dy_zxhx and the label each one produces. Finally, it should confirm that editing or deleting with no selection shows the information prompt and returns without opening the editor or deleting anything.